In the script runner, a "type" command on a line that also has a trailing # comment puts the comment text into the typed input. Everything after '#' should be ignored for "type" too, as it already is for other commands. Otherwise scripted text input gets corrupted.

Each line of the script is split at '#' and only the part before it is tokenized into words, so most commands already ignore comments. The "type" case does not use the words, though. It reaches back to the raw line and takes everything after "type " with Substring(IndexOf("type") + 5). That means a trailing comment ends up in Host.typed. I could rejoin words[1..], but that would collapse repeated spaces and drop leading ones, and typed text needs those kept exactly. So I keep the comment-stripped string in a local variable, text, and have both the tokenizer and the "type" substring read from it.

One edge case: a line that is just "type" plus a comment leaves text as "type", and Substring at +5 would throw. That behaviour matches what a bare "type" line already does, so I leave it. A test should check that "type abc # note" sets typed to exactly "abc " and that "\b" is still turned into backspace.